The toy test classes each carry their own private copies of the same small helpers: picking a sound channel, creating a positioned object or component, building a Vector3, and checking that two points are close. The copies differ in signature and often have one- or two-letter names, such as O, C, P, Tt, Ch and M. That makes the tests hard to read and lets the copies drift apart. I want one shared, readably named set of these helpers that every toy test class uses. The tests must keep asserting exactly what they assert today.

ToyTestsD defines six private helpers today. Canale(int) reads a channel from Singleton<GestoreSuoni>.Instance.canali. Punto(nome, pos) creates an object and sets its world position. Vicino asserts that two vectors are less than 1e-3 apart. Tasto builds its Touchable by hand through Host.Create and then sets the position. Every call site spells out new Vector3(...). ToyTestsB, ToyTestsC and ToyTestsF each keep their own versions of the same things. B has Crea, Dito and Canale, C has Ch, V, O and P, and F has O, C, V, M and Canale. They do the same work under different names and signatures.

The cause is simple. Each class grew its helpers locally and nothing common ever existed. I'll move these helpers into the Scena base class that all the toy test classes inherit from. There the generic component creator is Crea<T>(nome, posizione = default, padre = null, params extra types), V(x, y, z = 0) builds vectors, Canale(i = 0) returns a sound channel, and Vicino compares points. Then I delete the per-class copies. I prefer this to keeping the copies and merely renaming them, because renamed copies would still drift. It also beats a separate static utility class, because the tests already call other base members such as Avvia, Tocca and Trascina without a prefix. The shared Vicino has to keep the same 1e-3 tolerance, or the MirrorPaint assertions silently change meaning. I'll check that when I write it.

In ToyTestsD, Punto(nome, pos) becomes Crea<Transform>(nome, pos). That asks Host.Create to add a Transform the object already has. I still need to check that Host.Create and the GetComponent lookup accept this and don't fail or duplicate anything. Crea should set the world position, as Punto did, so the Matita and Minigolf anchors land where they did before. Crea<Transform>("Dentro") with no position relies on default being the zero vector, which matches the old Vector3.zero. Tasto now goes through Crea<Touchable>(nome, pos, null, typeof(BoxCollider)), and the null for padre has to be written out because the params array comes after it. ToyTestsB needs the same care: Bolla passes null explicitly, and BottoneXilofono passes default for the position. Canale(0) becomes Canale(), which only holds if the default index stays 0.

Removing the static Punto frees the name, so the local position helper inside Gira can be called Punto instead of P. The local sprite factory in the book test becomes Pagina instead of S. These renames change nothing in behaviour; they just match the goal of readable names. V(x, y) with z defaulting to 0 replaces every new Vector3(x, y, 0). Calls that need a z value, like the box sizes and the minigolf drag points, keep passing three arguments.

The other classes need matching edits. In B the local Crea, Dito and Canale go. ToyTestsC keeps its own thin wrappers but gives them readable names: Clip, Suona, Punto and Tasto sit on top of Crea and Canale. F drops O, C, V, M and Canale, and renames T to PuntoLocale and Tt to Toccabile. Any other test class that inherits from Scena and still declares a helper with one of these names needs a look. A leftover local method with the same name would hide the base member and could bind calls to a different signature.

No test is added, because nothing about the toys' behaviour changes. The test is the existing suite: it has to compile with the duplicates gone and still pass with every assertion untouched. The points to watch are object positions, the channel index, and the Vicino tolerance, since those are where a mismatched shared helper would show up.